The backing fields for AllowLandscape in ZalvoNexPhotoCardPage and PhotoCardPage have opaque names (lrb, lta) that say nothing about their purpose. Give them clear, consistent names so the rotation-related code is easier to read and maintain. Behavior stays exactly as it is.

In ZalvoNexPhotoCardPage, the IRotation property AllowLandscape is backed by a private bool named lrb. The setter returns early when the value is unchanged, otherwise stores it and raises OnPropertyChanged with nameof(AllowLandscape). PhotoCardPage has the same pattern with a field named lta, using the parameterless OnPropertyChanged(). The names are unclear, and the two pages differ for no reason. I'm renaming both to _allowLandscape, the usual underscore-prefixed form of the property name, so readers see at once what each field stores.

This is a pure rename. The equality guard, the assignment and the notification calls stay the same. I'm leaving the two OnPropertyChanged styles alone, since both raise the same property name and changing one isn't needed here. The fields are private, so only these classes can reference them. I'll still search each class for other uses of lrb or lta before building. No new test is needed. An existing check that setting AllowLandscape to a new value raises one notification, and setting the same value raises none, would still hold.